The license status set after the Landevel systems check is named FusilSystem, which does not match the check that sets it. The member should carry the Landevel name so the code reads consistently. The text users see and the stored value must not change.

Today, three places in this file set `_authorizedData.LicenseStatus` from `GetEnumDescriptionForLicense(LicenseStatus.FusilSystem)`. Each one does this only after `ValidateLandevelSystemsForCons` or `ValidateLandevelSystems` returns true. The member name therefore says "Fusil" while the condition guarding it says "Landevel", and anyone reading these branches has to work out that the two mean the same state.

I'm renaming the enum member to `LandevelSystem` and keeping its value of 5. I'm deliberately not touching its `[Description("Fusil System")]`. Changing that text would change what the status label shows, and that is not the goal.

Every reference has to move with the rename or the build breaks. That covers all three branches here and the two `LicenseUpgradeStatus` assignments in the upgrade window. I should also search the rest of the project for any other use of the old name.

A test should pin down that `GetEnumDescriptionForLicense(LicenseStatus.LandevelSystem)` still returns "Fusil System". It should also check that the member's integer value is still 5.